Several save paths in the game's save class fail on edge cases. Setting today's lottery items when no lottery save exists can crash. Loading a lottery save whose today-items part is empty can produce a bogus item or fail to parse. Loading or unloading a pet, weapon or item for a slot that is not valid still triggers a save for that slot. Adding newly unlocked store objects reads the stored list its own way instead of through the usual reader. These paths should skip or ignore bad input so the save data stays consistent.

Today `SetLotteryTodayItems` fetches `GetLotterySave(1)` and writes `Today_Items` straight into the result. If there is no save yet, that is a null dereference. When the lottery string is parsed, the today-items part after the colon is split on commas. An empty or whitespace-only value still yields one element, so `temp3.Length > 0` holds and the loop probably tries to build a `TodayItem` from an empty string. The pet, weapon and item setters each guard the dictionary write with a key or position check, but then call `SetSelectedPet`, `SaveSelectedWeapon` or `SaveSelectedItem` no matter what. So a slot that does not exist still goes to the save routine, which probably either fails on the lookup or writes a stray entry.

The fixes stay small and local. In `SetLotteryTodayItems` I only assign and save when the save is non-null. Creating a fresh `SLottery` there would mean guessing default fields, and I'd rather not. For parsing, I trim the value and split with `RemoveEmptyEntries`, so an empty list really comes out empty and trailing commas stop producing blanks. For the setters, I move each save call inside the existing guard, so nothing is saved unless the in-memory dictionary was actually changed. `LoadItem` is guarded by `itemPos > 0` rather than `ContainsKey`, because its indexer assignment can add the key. I keep that condition as it is and only move the save inside it.

For the store list, the method that appends newly opened objects reads "UnlockedObjectsAndShownInStore" directly through `saveUtil.GetString` and `StringToList`. I switch it to `GetOpenedObjectsAndShownInStore()` so that the read-side logic lives in one place. Any defaulting or caching that getter does then applies here too. I still need to check that the getter returns a fresh list rather than a cached one, because `AddRange` and the optional sort would otherwise change shared state before the save.

Tests should cover these cases. Calling `SetLotteryTodayItems` with no lottery save must not throw. A lottery string whose today-items part is empty or only whitespace must give an empty list. A string with trailing commas must not add blank items. Unloading a pet, weapon or item, or loading a weapon, at a slot missing from its dictionary must not call the save routine. Loading an item at a position of zero or less must not save. Adding opened objects must add to whatever the getter returns, and sort it when `shouldSortNewOpenedObjects` is set.